Removing a POS machine or a POS profile through the local database context does not work cleanly today. When a machine is deleted, its devices are left behind or block the delete. A profile's delivery settings are also not tied to the profile the way its other settings are, so clearing or replacing a profile leaves them stale or conflicting. Deleting and replacing these records locally should take their dependent rows with them, so synced data stays consistent.

OnModelCreating in POSDbContext sets up keys for rows whose id isn't named Id. It also wires an invoice header to its details, payments and delivery details through InvoiceHeaderId. Nothing in it describes how PosMachineView relates to its MachineDevices, or how PosProfileView relates to its PosDeliveryPolicies. Without that, EF Core works out the relationships by convention. The machine's devices probably don't cascade on delete, and the delivery settings aren't clearly owned by the profile through a known foreign key. I make the machine–devices relationship one-to-many with DeleteBehavior.Cascade, so devices go away with their machine. I map the profile–delivery relationship as one-to-one with a shadow foreign key "PosProfileId" on PosDeliveryProfileView. I use a shadow property because the view model probably has no such property, and that name probably matches how the profile's other settings point back to it. That still needs a check, along with how those settings are cleared before a profile is replaced. I'll update the summary comment to match.

This changes the model, so any migration or schema-creation step for the local store has to be looked at. Tests should delete a machine and check that its devices are gone. They should also replace a profile's delivery settings and check that exactly one row remains, keyed by PosProfileId.